The code that wraps an arbitrary COM object as a D2D1TransformNode, both the plain wrapper and the proxy form, should build and work. When the object does not support ID2D1TransformNode, the result must still be null rather than an exception.

Both paths in D2D1TransformNode call pUnknown->QueryInterface with the ComPtr<ID2D1TransformNode> as the only argument. They then test .SUCCEEDED and hand the ComPtr to Create or CreateProxy. That call probably does not resolve to a real overload on IUnknown. I will spell the query out in full: pass the IID from __uuidof<ID2D1TransformNode>() and the out slot from GetAddressOf(), cast to void**. I qualify __uuidof as TerraFX.Interop.Windows.Windows so it does not depend on this file's usings.

I considered the new ComObject.GetInterfacePointer helper, but it throws on failure. Here a failed query has to give null, so I keep the HRESULT check. The `using` on the ComPtr still releases the queried reference when the scope ends. Create and CreateProxy therefore probably need to take their own reference, which is worth confirming. Another wrapper, D2D1BoundsAdjustmentTransform, gets a pointer cast to its base interface at the same time. A test should check that an object lacking the interface yields null from both paths, that a supporting object yields a wrapper, and that reference counts stay balanced.